The custom text box breaks when it runs under Mono, which the new test harness needs. Painting the border calls a Windows-only user32 function that Mono lacks. Switching keyboard language fails when the English or Persian layout is not installed. The control's Value also falls behind its text. It should work on both platforms and keep Value in step with what the user sees.

There are three problems here. First, the input-language setup assigns enLang or faLang to InputLanguage.CurrentInputLanguage. When that layout is not installed the lookup probably returns null, and the assignment then fails. On a test machine or under Mono that is likely. I'll fall back to InputLanguage.DefaultInputLanguage instead of skipping the assignment, so the thread still ends up with a defined language. Second, WndProc draws the border on WM_NCPAINT, WM_ERASEBKGND and WM_PAINT through GetDCEx. Mono's user32 has no such entry, so every paint would throw. I'll guard that block on PlatformID.Win32NT and leave the rest of the message handling alone. Default handling still runs afterwards, so non-Windows simply gets no custom border.

Third, OnTextChanged never refreshes Value from base.Text. Code that reads Value after typing or a programmatic Text set gets a stale result. I'll assign Value before calling base.OnTextChanged, so handlers already see the new value. I still need to check that the Value setter does not write Text back and recurse. A test should set Text and check that Value matches, and should create and paint the control under Mono without an exception.